The B-series decoder that wraps the vendor's native decoder (the file that feeds encoded packets into an unmanaged buffer and returns decoded audio) no longer fits the shared decoder base class. The base now expects a decode call that can take encoded data starting partway into a byte array, and the standard protected dispose pattern. It also exposes its disposed state and lock object in a different form. The decoder should build and behave like the other decoders, so that recorded B-series audio, such as G.711 A-law, decodes into correct 16-bit samples. It must also shut down cleanly while decode calls are in flight.

Today every entry point, the byte-array DecodeFrame, the pointer-based decode and the frame-returning method, guards itself with `isDisposed`. It either checks the field, locks on `isDisposed` itself and checks again, or uses `Monitor.Enter`/`Monitor.Exit` on it and checks once inside. Another decoder casts the same field with `(bool)isDisposed`, so it is probably an object holding a boxed flag. Locking on that is fragile. If disposal assigns a new boxed value, the enter and exit could hit different objects, and the lock may not serialise anything. The base class now offers `IsDisposed` and a `DisposeLockObject` property, which the video decoder already uses. I'll switch all three places here to check `IsDisposed` and lock on `DisposeLockObject`. I'll keep the double check, because Dispose can run between the first test and taking the lock.

The byte-array override has to match the base signature, which takes an offset for where the encoded data begins. I'll add it as an optional parameter defaulting to 0, so existing callers are unaffected. It is used only as the source index of the `Marshal.Copy` into `inBufferPtr`. The unmanaged buffer still grows by `encodeSamplesLength` alone. That is right, because only that many bytes are copied and the offset does not belong in the capacity. If offset plus length runs past the array, `Marshal.Copy` throws, and that matches what a bad length does now.

Disposal changes to `protected override void Dispose(bool disposing)` and calls `base.Dispose(disposing)` first. I keep that order on purpose. The base marks the object disposed before the native decoder and the info block are freed, so decode calls that take the lock afterwards back out instead of touching freed memory. The `using static FFmpeg52` import is probably no longer needed here, and I'll drop it. Whether the base class and other callers line up with the new override still needs a look across the project.

A test should pin the audio path end to end. It should feed 160 bytes of A-law code 0xD5 through the decoder built for type 3 at 8000 Hz. It should expect 320 bytes of output with the last 16-bit sample equal to 8, and it should dispose cleanly afterwards.